The "no player" sentinel -999 is written out by hand all over the gameplay code. It appears as the default executor id on a character, in health changes that no other player caused (initial health, respawn, auto-cure, soup, crab storage, debug death), in mushroom and black-ball restrictions that hit nothing, and in the comparison that reads those restrictions back. Every copy has to agree, and one RPC call needs a manual short cast to match. I want this one value defined in a single named place and used everywhere, with no change to gameplay or to what goes over the network.

Today the bare literal -999 carries one meaning in many places: "this id belongs to no player". In this class, `m_iExecutorId` is a short that defaults to -999. Every self-inflicted `SetHealth` call passes -999 as the executor. That covers setting up `m_pCurrentData`, the auto-cure after `GameConst.AutoCureTime`, the soup heal, the respawn on leaving Death, both branches of the crab storage deduction, and the `m_bDebugDeath` kill. In other files, `RTManager` passes it for the Health-above-10 clamp, for mushroom generation, and for a full heal. `RestrictMushroom` checks `m_iHitPlayerId == -999` to tell a miss from a hit. `Mushroom` sends that value in three places, and `BlackBall` sends `(short)-999` over RPC.

The problem is that nothing ties these copies together. If someone mistypes one, or changes only some of them, the check in `RestrictMushroom` quietly stops matching and a mushroom restriction goes down the wrong branch. The RPC cast is also fragile. An untyped -999 is an int, so the cast is needed to keep the argument a short and matching the enemy-hit call. Without it, the argument types would no longer match.

I'll add a single `GameConst.InvalidId` and declare it as a short. That lets it drop straight into the short fields (`m_iExecutorId`, `m_iHitPlayerId`) and into the RPC without a cast. It also keeps the equality check short-to-short. `GameConst` already holds the game's shared constants such as `AutoCureTime` and `EatSoupTime`, so it is the obvious home. A per-class constant would just move the duplication around. An enum or nullable id would change field types, `SetHealth`'s signature and the RPC payload, which is far more than this cleanup needs.

The value must stay exactly -999. Peers running older builds may still compare against the raw number, and the existing comments describe -999 explicitly. The comment in `BlackBall` about the -999 target id and the one here about "executor -999" stay accurate. I'll reword the cast comment in `BlackBall` to explain that the constant is already a short. I need to check that `SetHealth`'s executor parameter and the `RestrictBlackBall` target parameter accept a short without surprise. Since they take -999 today, an implicit widening is probably fine. I should also grep the rest of the project for remaining -999 literals, in both sends and checks, and convert them in the same pass so no old copy is left behind.

A test should pin `GameConst.InvalidId` to -999 and to type short. The restriction paths should still behave as before: a mushroom restriction with `m_iHitPlayerId` set to the sentinel must take the no-player branch in `RTManager.RestrictMushroom`, and the black-ball RPC argument must remain a short. Health outcomes for respawn, auto-cure, soup, the crab clamp to 10 and debug death should be identical, with the executor reported as the sentinel.